The creature tests keep their own copy of the co-op hosting steps (boot, start a host on a free UDP port, pick a character, ready up, start the run) because the shared test base can only host as the first character, and V is needed for the Yuki test. One test also loads the Mansion by hand, tuning the scare pacing from a scene-load hook that is never taken off again. Both copies can drift from how the game really starts a run. These tests should use the shared run-starting helpers, with the host able to choose which character they play.

Right now this test class has a private HostAsV that repeats the base class's HostARun almost step for step, differing only in calling PickRpc with VDogKeeper.VIndex() instead of 0. It also has a private FreeUdpPort, which the base uses too. NoScareComesInTheQuietStartAndOneComesAfterIt calls Boot, adds a lambda to SceneManager.sceneLoaded that changes the ScareDirector's Tuning, then calls SceneManager.LoadScene(GameManager.MansionScene) and waits a frame. As far as I can tell, that handler is never unsubscribed. It would then run again on every later scene load in the same process, and FindAnyObjectByType might come back null in a scene that has no ScareDirector.

The cleaner fix is to widen the shared helper rather than keep a copy here. HostARun gets an optional character index that defaults to 0, so existing callers behave exactly as before, and it passes that index to PickRpc. The Yuki test then calls HostARun(character: VDogKeeper.VIndex()), and HostAsV and the local FreeUdpPort can go, along with the SceneManagement using. For the pacing test I'll use StartRunWith and pass the same tuning as a callback. I'm assuming, and still need to confirm, that StartRunWith applies the callback once the Mansion has loaded and before the first ScareDirector think, and that it leaves no handler behind. If it applies the tuning later than the old hook did, quietStartSeconds = 3 might not be in place for the test's RunSeconds loop.

The tests should still pin down the same behaviour. No scare fires before quietStartSeconds, and one does fire after it with chanceAtFullTension at 1. Yuki is found and follows the host, which only works if the host really picked V, so a wrong index would show up as a null VDog. Nothing else in this file should change.